The ACDB conversion code no longer builds against the current session-manager and UtilityLib libraries: namespaces, file-category names and result codes it relies on are gone. It should build again, and the audio/voice files that used to count as device files should keep getting the AudioSphere interface updates.

Today this conversion imports `com.obviro.mm.avt.qact.QACTSessionManagerNS.QSMInterfaces`, which probably no longer exists. It sends a file to `Convert_9_0_4_to_9_0_5.AudioSphereInterfaceUpdates` only when `FileInfo.FileType == FILE_CATEGORY.DEVICE`. The library has renamed its file categories. Across the sibling conversions, `DEVICE`, `LE_DATA` and `VOICE_ACDB` all become `AUDIOVOICE`, `VOICE_AVCS_ACDB` becomes `GLOBAL`, and `QSM_OK` becomes `SUCCESS`. So the right target here is `AUDIOVOICE`. I drop the stale using and import `obviro.mm.avt.UtilityLib.ConverterUtility`, which is probably where `ConverterUtils` now lives.

I am not adding a compatibility alias or a shim enum. That would hide the mismatch and keep the old category names alive in the converters. The same rename has to land in the other ACDB and SWP conversions so they stay consistent. A test should check that an `AUDIOVOICE` file still gets the AudioSphere summary text and a `GLOBAL` file does not. It should also cover a device table with no entries, where the helper returns an empty string, so the summary is left unchanged.